When archiving a split document fails, or when processing a document through the automatic workflow fails, the error is only written to the log. The document never shows up as failed in the processing history, so operators can't see that anything went wrong. Failed documents should be recorded with an error status so they can be found and dealt with.

Right now ArchiveDocument builds a HistoryItem and a logId inside its try block, and its catch only logs "Erreur lors de l'archivage du document splitté". That means an exception partway through leaves no history record marked as failed. ProcessingFileWithAutoWF has the same problem in another form. It logs and returns null, and its summary says the caller treats null the same as no output. So a real processing failure can't be told apart from a run that simply produced nothing.

In ArchiveDocument I'll move historyItem and logId out of the try, initialized to null and 0, so the catch can reach them. When a history item exists, the catch will call EndProcessingWithError with GESCOMEnum.StatusDocument.Error, a null message, and filePath. If the exception happens before the item is built, for example in GetFilePageNumber, there is nothing to mark, so the null check stays. logId can still be 0 if the failure comes before the log entry is created, and EndProcessingWithError probably needs checking to see that it copes with that. In ProcessingFileWithAutoWF I'll rethrow after logging instead of returning null, and update the summary to match. I prefer rethrowing to adding an error flag to the return value because it keeps the signature as it is. The callers still need a look, to confirm they catch the exception and record the document as in error rather than crashing. Tests should check that a failure after the history item exists ends in Error status, that an early failure doesn't throw from the catch, and that an autoWF exception propagates.